Setting a search condition row's field back to null currently throws when the row already has a typed criteria, and the term template selector crashes on a row that has no field yet. Clearing a row's field should work cleanly: the row's field, criteria and term should all end up empty, and a fieldless row should still render.

UpdateFieldValues decides whether to keep the old term by comparing _objCriteria.CriteriaType's class with _objField.CriteriaType's class. It only short-circuits when the criteria or its type is null, so once a row has a typed criteria, assigning null to Field reaches _objField.CriteriaType and throws. The comment above it already admits this. I'll add a null check on _objField at the front of that condition, so a null field takes the same branch that drops _objTerm. I expect the rest of the method to then also leave the criteria empty, but that path still needs a look.

TermTemplateSelector.SelectTemplate casts the item to ModelConditionField and reads modelField.OriginalField right away. The item is the row's ModelField, which is null until a field is set, so a new or cleared row can break templating. When the cast gives null, I'll return base.SelectTemplate rather than pick a typed template. I'll update both doc comments to match. The test should build a row, set a field and a term, set Field to null, and check that ModelField, Criteria and Term are all null.